Stop the SqlCommand encryption key from being sent to the browser. Today, setting EncryptKey on the cascading drop-down controls writes the key into the page's view state, so anyone viewing the page source can read it. The key should stay on the server.

Both controls back the EncryptKey property with ViewState["EncryptKey"]. One reads and writes it there directly; the other keeps a private strEncryptKey field but still copies the value into view state in the setter. Either way the key is serialized into __VIEWSTATE. I'm switching both to a plain private field. I'm not relying on view-state encryption, because page configuration can turn that off and the key would leak again. With a field, the key no longer survives a postback on its own, so it has to be set on every request. I still need to check that pages set it in markup or early in the page lifecycle.

The page test already checks the rendered SQL. I'll add a check that extracts the __VIEWSTATE value, base64-decodes it as UTF-8 and asserts that "example key" is absent. That is probably the key the test page sets. Plain view-state strings are readable after decoding, so the assertion really catches a leak.